The GPS packet parser has no arms for the continuous-tracking commands (on, off, and on/off query); they sit in comments saying the command table lacks them. These commands should be handled explicitly as recognised but ignored, raising no event. In particular they must not reach the stop-query handling, so that only the stop query raises recStopPosition.

Inside the Select Case on EnumKMHGPSCmdCmdPacket, the arms for 连续追踪On, 连续追踪Off and 连续追踪开关查询 are commented out. The note says the command table has no such members, so today those commands take whatever path the rest of the Select gives unmatched values. I want them back as real, empty arms directly before 停止查询. VB's Select Case does not fall through, so an empty arm swallows the packet and raises nothing, and 停止查询 alone still raises recStopPosition. This is the same convention the other handlers use: an empty arm means the command is accepted and ignored. Before relying on it, I still need to check that EnumKMHGPSCmdCmdPacket defines these three names. Each needs a distinct value. A value shared with an earlier arm leaves the later arm unreachable, which is the kind of slip being fixed in the other Select blocks.

I'll rewrite the comment to describe the new empty arms and drop the note that they aren't compiled. A test should feed a packet for each continuous-tracking command and assert that no event fires. A 停止查询 packet should still raise recStopPosition with the 7-character tid.